The destination mission's guide-arrow check still refers to the difficulty enum by its old name, so it no longer lines up with the mission code being rebuilt around the new mission manager. Stage 0, substage 1 on easy must keep showing the arrow toward the next waypoint.

Today MissionDestination clears instructObject and then loads the MISSION_INSTRUCTION effect only when the user state reports stage index 0, substage index 1 and the selected difficult mode equal to DifficultMode.EASY. The mission code now uses E-prefixed enum names: EMissionProcess, EVehicleType, EVehicleWeaponType and Mission.EMissionColumn. The difficulty enum probably follows suit as EDifficultMode. If so, the old reference breaks the build or points at the wrong type.

The fix is only to name EDifficultMode.EASY in the condition. The stage and substage checks stay exactly as they are. I am not moving the difficulty logic into MissionManager, since this one mission owns the arrow. GetSelectedDifficultMode's return type and any save parsing of "EASY" still need a look to confirm they use the same enum. A test should enter substage 1 with an EASY save and assert that the MISSION_INSTRUCTION(Clone) arrow is active under the player. It should also check that the arrow points at the next waypoint and is gone once the stage is won.